On the form with the PV remark checkbox, chkPVRemark sits at the bottom edge and follows that edge when the window is resized. It ends up away from the fields it belongs with. It should stay in a fixed spot higher up, next to its related controls, whatever the form size.

Right now chkPVRemark is anchored to Bottom | Left at Location (15, 554). Because of the Bottom anchor, the layout engine keeps its distance from the container's bottom edge constant. Any change in form height moves the checkbox, so it drifts away from the controls it describes. The fix is to anchor it Top | Left and move it up to (15, 485), keeping X at 15 so it stays left-aligned with its neighbours. Resizing then leaves its position alone. I'm only changing the anchor and location. Size (71, 20), AutoSize, font and margin stay as they are.

I still need to check whatever used to sit near y=485, so the checkbox doesn't overlap it. I also need to check for any control anchored to the bottom that may have been placed relative to the old spot. A visual check should pin down two things: the checkbox keeps a fixed offset from the top when the form is made taller or shorter, and nothing at that height overlaps it.